The XAML drawn label visual misreports its alignment defaults. Unset HorizontalAlign and VerticalAlign report Start even though the wrapped label does not start with Start alignment. Because of this, writing Start in markup can fail to reach the label. I want unset properties to report what the wrapped label really starts with, and an explicit Start to always apply. HasTransform should also pass through to the label.

In the MAUI wrapper, the bindable defaults come from a shared `_defaultDrawnLabel`. That instance is built with HorizontalAlign and VerticalAlign set to Start, and the doc comment says so. Every other default comes from a plain instance, so these two are the only ones that differ from what a fresh wrapped `LabelGeometry` holds. That breaks two things. An unset property reports a value the label does not have. Setting Start also probably raises no property change, because it equals the declared default. The wrapper then never forwards it, and the label keeps its own starting alignment. The fix is to build the default geometry with no overrides and drop that part of the comment. Special-casing Start in the change handler would work around the mismatch but would not remove it. While I am in the handler, I also add a "HasTransform" case next to "MaxWidth" so that property is forwarded too.

The test should pin the bug directly. Load an `XamlDrawnLabelVisual` with HorizontalAlign="Start" and VerticalAlign="Start" next to the existing attributes, then assert that both reach `visual.Label`. The other checks in that test stay as they are. Other wrapper platforms may seed defaults the same way and still need a look.